Drop-cluster building breaks in several ways. If all selected homes hang on a single pole, that pole is pruned away and no drop node is placed where the homes are. If a long, empty line leads to a meshed fork, processing can fail when a neighbour pole is marked assigned but has no cluster. The relaxation pass does not move homes to the nearer cluster centre as intended, and a node can be added to the same cluster twice. Every selected home should end up connected, with clusters balanced by distance.

The pole pruning marks a pole as used only when it lies on a shortest path between two home-bearing nodes. When exactly one node carries homes, there is no pair, so nothing gets marked. The very pole the homes hang on is then removed, along with its node and cable runs. I will mark each home-bearing node's BasePole as used before the pair loop. That covers the single-node case directly and changes nothing when pairs exist. I will also update the summary. A test selects two homes on о1 only and expects a single DropNode based on о1.

The neighbour lookups in the line walk filter on x.Assigned and then order by x.assignedCluster.Nhomes. A node can be assigned with no cluster. That happens when the walk from a leaf drops its cluster partway out, so the pole before a fork stays clusterless. Ordering then dereferences null. I could default the key, but it is cleaner to exclude such neighbours with assignedCluster != null. FirstOrDefault still yields null when nothing qualifies, and assignNode already opens a new cluster for a null cls. Both queries need the same filter. The test is a five-pole line feeding a triangle mesh, and every home must end up connected.

In assignNode, a node already in cls can be appended to cls.nodeList again, which probably double-counts its homes toward MaxCluster. I will require node.assignedCluster != cls before adding.

In relaxation, the small-gain cutoff tests Math.Abs(maxLoss) instead of the candidate's loss. While the best so far is small, every candidate gets forced to -1, so no real gain is ever recorded. Later, a small candidate could slip through once maxLoss is large. The threshold belongs on loss itself. I will pin this down with six poles carrying 5, 5, 0, 5, 3 and 6 homes, expecting clusters of 15 and 9.